The access-control status type for smart models has no predefined status values, and comparing statuses is awkward. Callers need shared "Not published" (0), "Visible" (2) and "Writable" (3) statuses, plus reliable equality against other statuses and raw integers, in comparisons and hashed collections.

SMACMStatus is a class-based enum, so every caller builds its own instance with a label and a number. Comparing two such instances with == checks references, not values. That works against the Equals override, which probably compares by Value; I still need to check that. Without a matching GetHashCode, instances are also unreliable as dictionary keys or in sets. I'll add static readonly instances for the three known statuses, 0, 2 and 3, so callers share them. The first is named NOTSLESSAMETA, an unclear name I'll keep as is.

I'll make GetHashCode return Value, and overload == and != so they go through Equals. Overloading the operators rather than telling callers to use Equals keeps existing == comparisons correct. The SMACMStatus-to-SMACMStatus overloads must handle null with ReferenceEquals so they don't recurse: two nulls are equal, and a null and a non-null are not. The int == overload returns false when the status is null. Tests should cover these cases:
- distinct instances with the same Value compare equal and hash the same
- null on either side
- comparison against an int
- lookups in a hashed collection